The chat client's toolbar only offers the chat, home, contacts, connection and debug buttons. There is no way from the menu to open the JavaScript sandbox where SDK packages get installed and run. Users need that entry point so an SDK project they installed can be opened from the toolbar.

Today ToolBarControl builds its row by hand in the render tree. It places the chat, home and contacts buttons, then the connection button, and then the DebugButton component at sequence 31, and then closes the element. To expose the sandbox I'll open the existing JavaScriptButtonControl component right after the debug button and give it the next sequence number, 32. Putting it last keeps the fixed ids chatButton, homeButton and contactsButton and their order unchanged, so nothing that depends on them moves. The class summary also needs to mention the JS button so it doesn't go stale.

This only helps if the app that gets opened is found as installed. JSApplicationControl currently installs under Package.ApplicationId, but SdkApp looks the app up by a user-and-app key. So the install should use GenerateLocalId(), and SdkApp's lookup key should use the same "_-_" separator that GenerateLocalId uses. A bUnit test should render Main, press the menu's JS button, and install a package. It should then check that the sandbox module is initialised and that the SDK reports the project as installed.